The maze geometry writes its two core dimensions out as bare numbers over and over. The cell pitch of 7 units shows up in the cell-centre maths and in each cell's floor tile. The 12-unit vertical gap between stacked floors shows up in the stair landings, the connecting ramps and their lamps, the shaft roof height and the door lintels. Nothing ties these copies together, so retuning either dimension means finding every copy by hand, and a missed one leaves tiles or ramps out of line. I want each dimension defined once and every site to follow it.

Today `CircusGeometry` spaces cells with `Cell()`, which multiplies grid offsets by 7. The per-cell `MazeCellFloor` tile is built separately as `new(7, .5f, 7)`. Floor height comes from `floor * 12f` or `level * 12f` in several places: the interior stair landings, the ramp loop (whose second walkway and its `RampLamps` end at `y + 12`), `EncloseVerticalRoom`'s `roofY`, and the per-floor lintel height `sky`. Each literal matches its partners only by coincidence of typing. That is the real problem: the numbers are shared facts that are never shared in the code.

For floors, I want the spacing to sit with `MazeStack`, since it describes how a stack is laid out and its doc already says each floor is raised 12 units. I'll add a constant there and read it as `MazeStack.FloorSpacing`. For cells, the tile size should use the same `CellSize` that `Cell()` now uses. Then a tile always fills exactly one cell pitch. I'm deliberately not reusing some other constant just because its value happens to match. The nearby character code shows what goes wrong when that happens: values like 0.55 and 1.05 were typed as `ParkourRadius` and `HedgeThickness`, which tied unrelated shapes to unrelated tuning. Those go back to plain literals alongside this work.

Some numbers stay literal on purpose, and I want to be honest that they don't scale. The ceiling box is 7.025 wide, which is a cell plus a small overlap. The ramp midpoint landing sits at `y + 6`, which is half the floor spacing. The roof clearance above the top floor is 5.8. I'm leaving these as they are. If someone later changes the spacing, the `+ 6` landings and ramp midpoints would drift off-centre, and the 7.025 ceiling would stop matching a new cell size. Those spots still need a look before anyone actually retunes the values. The comments that spell out "12 units" and the 2 × 12 + 5.8 = 29.8 example stay accurate for the current value, so I'll keep them as worked examples.

The `sky` choice in `EncloseVerticalRoom` is worth keeping exact. The top floor still uses 5.8, and every lower floor now uses the spacing constant. The top-floor/roof distinction is unchanged, and `roofY` still works out to `(Count - 1) * spacing + 5.8`. For a single-floor stack, `roofY` is 5.8 and the ramp loop runs zero times. The stack-count boundaries stay the same: the ramp loop runs while `level < stack.Count - 1`, and the landings and lintels cover every floor.

The other call sites probably need the same treatment. I also want to check that the `MazeStack` doc comment still matches the constant. Other files that compute floor heights, such as hazard or parkour placement by level, may also multiply by 12. I'll grep for `* 12f` and `*7f` patterns so no copy is left behind.

Tests should pin the relationships, not just the numbers. The spacing constant should be 12, and the cell size should be 7. With a 29-wide layout, `Cell(maze, 0)` should be (-98, 0, -98) and `Cell(maze, 30)` should be (-91, 0, -91). A `MazeCellFloor` tile's X/Z size should equal the distance between adjacent cell centres. For a three-floor stack, the shaft roof should sit at 29.8, and floor landings should sit at multiples of the spacing. The rising ramp's end height should equal the next landing's height.